This file still compares and reports operator priorities by casting members of the Priorities enum to int, such as Div and Pow, while the rest of the calculator probably uses named integer priority values. The file should use the same named priorities so that precedence is defined in one place, and it must keep parenthesising expressions exactly as it does now.

Two properties here return priorities as casts. One returns (int)Priorities.Div and the MathPowInvert-related one returns (int)Priorities.Pow. The parenthesisation logic also compares against (int)Priorities.Pow. That logic sits in CloneReplace and in the method that builds a MathPowInvert from the stack. It unwraps a MathParen whose child has a priority strictly above power, unless the first old value is a MathVariable. It then wraps lhs in a new MathParen when its priority is less than or equal to power. I want each cast replaced by PriorityMultiplyDivide or PriorityPower. These are probably defined on a shared base, and since only this file changes, I need to confirm that they exist and are reachable here.

The change is only valid if PriorityMultiplyDivide equals (int)Priorities.Div and PriorityPower equals (int)Priorities.Pow. If either differs, the strict and non-strict comparisons move and brackets appear or disappear. So I keep every comparison operator exactly as it is and change only the operands. A test should pin down rendering and evaluation. An inverted power of a sum must stay parenthesised. An inverted power whose base is itself a power must stay parenthesised too, because the comparison is less than or equal. A bare variable must stay unwrapped.